The PTZ preset and tour-preset drop-downs always receive 256 generic numbered entries, even when a PTZ configuration has loaded for the selected channel. The add-to-tour button also acts when no configuration is loaded. Generic entries should appear only without a configuration, and adding should then do nothing.

Right now, after `ui_load_ptz_config(idx)` runs, the setup code always appends 256 entries ("1." through "256.") to both `cbox_preset` and `cbox_tour_preset`. It does this whether or not `cur_ptz_cfg` was populated, so the numbered list goes in even when a configuration exists. I think the loader probably fills these boxes from the configuration itself, but I still need to check that. Separately, `btn_preset_add_Click` only checks the two combo selections, so it runs with a null `cur_ptz_cfg`.

The smallest fix is to put the `cur_ptz_cfg == null` test into both loop conditions, so the generic list is only a fallback. I also add the same null test to the early return in the add handler. One edge case needs a look: when a configuration is loaded, the boxes may be empty, and `SelectedIndex = 0` could misbehave. A test should check both cases: the item counts with and without a configuration, and that clicking add with no configuration leaves everything unchanged.